When a product list has pictures, the picture tab page stays visible even after another tab, such as Find, is selected, so it shows over the wrong tab. It should appear only while its own tab is selected.

At the end of its update logic, MainForm hides tabPagePicture when showPicture is 0. Otherwise it calls tabPagePicture.Show() unconditionally. When this runs while a different tab is selected, the picture page is forced visible on top of, or alongside, the selected page. Probably that happens when switching to Find. The fix that fits the existing branch is to call Show only when tabControl1.SelectedTab is tabPagePicture. Hiding and re-showing pages elsewhere, or removing the tab, would change more behaviour than needed. The showPicture == 0 branch still hides the page as before.

The test should load a data file with a picture, select index 3, and check that the picture page is not visible while tabFind is. It should then select index 2 and check that the picture page is visible and pictureBox1 has an image. For a list without pictures, selecting index 2 should produce exactly the message "Picture feature not available for this product list" and leave pictureBox1.Image null.